Disposing the native config wrapper frees the pinned UTF-8 strings before the native map built from them is destroyed. During MapDestroy the map may still reference that string memory. Teardown should release resources in dependency order so the map never outlives its backing strings.

In Dispose, after the Interlocked.Exchange guard on _disposed, the code destroys _clientConfig through ConfigMarshal.DestroyConfig. It then disposes every PinnedUtf8String in _pins, and only after that calls NativeMethods.MapDestroy on _map. The comment states this same order. The problem is that the pins back the map's strings. Once a pin is disposed, its buffer may be unpinned or freed while the native map still points into it. If MapDestroy reads or frees those entries, it touches memory it no longer owns.

The fix is to reverse the last two steps: destroy the config, then the map, then the pins. It matches the rule that each object is torn down before whatever it depends on. I also update the comment to describe the new order and why. The zero-pointer checks and FreeError calls stay as they are. A test should build a config with several string entries, dispose it, and check that MapDestroy runs while the pins are still alive, ideally with some hook or a debug allocator.